This reader factory still imports a namespace and builds its three transforms through namespaces whose names carry no meaning. The code is hard to read and breaks as other files move to descriptive namespaces. It should resolve the same three transforms under readable namespace names.

The factory compares the incoming name against two entries from StringTable.GetMessage (38944 and 38960). It returns a CommandTokenReader for the first, a ScalingLayerBuilder for the second, and a NoOpTransform otherwise. Each type is written fully qualified through a different meaningless namespace, and the file also has a using directive for one such namespace. Other files in this effort move the same kinds of types into Processing.Transforms and replace that using with DeviceLookups. If this file stays as it is, it will stop compiling or will point at stale names.

I plan to keep the full qualification, Processing.Transforms.X, rather than add a using for Processing.Transforms. Explicit names probably avoid ambiguity if similarly named types exist under other imported namespaces. The branching, the message keys and the fallback stay exactly the same. Any test should confirm that each key still maps to the same concrete type and that an unknown name still falls back to NoOpTransform.